Columns stored with the "img" type prefix (for example image or binary data columns) do not map onto entity properties. The prefix is not stripped, so these columns cannot be read or written through entity classes the way other typed columns are. They should map by their bare name like every other column.

clsQTACBL maps each clsX property to a tblX column by stripping a known type prefix, and mastrTYPE_PREFIXES lists the prefixes it knows: lng, str, dtm, bln, cur, dbl, int and byt. An img column therefore keeps its prefix in the derived name and does not line up with the property. The fix that fits the existing convention is to add "img" to that array, rather than special-casing image columns somewhere else. The class summary names the prefixes in prose, so it needs updating too, or the documented convention drifts from the code. enm is not in the array and keeps its prefix; img is a separate case and does not change that.

I still need to check how the prefix match is applied. If it is a plain starts-with check, a column whose name happens to begin with "img" but is not image data would also lose those letters. The entity properties that hold image data probably need matching types, and that belongs to the other files. A test should pin that a column such as imgPhoto maps to a property Photo. It should also check that the existing prefixes and enm columns map exactly as they did before.